Two gameplay bugs need fixing. When movement input goes back to zero, the player keeps sliding at its last velocity instead of stopping. The ship also reacts to the Jump button from anywhere in the level, handing out a quest even when the player is far from it. The player should stop as soon as input is released, and the ship should respond to Jump only when the player is actually at it.

PlayerMovement sets myRigidbody.velocity only when the input direction has a nonzero magnitude, so releasing the axes leaves the body drifting. In the tests this was covered up by running an extra frame before reading the "stopped" position. I'll add an else branch that sets velocity to Vector2.zero, so the player stops on the frame the input reaches zero. That also covers the case where the arm is shown, because there is probably no direction input then either. With that in place, the wait-one-frame step in the test can become Run(0).

InteractiveShip hides the base Awake and never disables itself, so it starts enabled and reads Jump before the player enters its trigger. Since the base Awake isn't being called, the simplest fix is to set enabled = false in its own Awake and presumably let the trigger turn it on. In J8 I want to pin this down: load the scene, place the player well away from the ship at (0, 20, 0), press Jump, and assert that GetCurrentQuest is still empty. After that, the existing check that jumping at the ship gives a quest still applies.